Generating an expedition document fails outright in two situations. The first is a signature configured as "Servidor" (case 3) whose code no longer resolves to a user. The second is a "type 11" signature list that holds more than one judge entry or more than one Gestor entry. In both cases the whole helper throws, so the document is never produced. A missing user should instead leave that signature's name and title empty. A repeated judge or Gestor entry should replace the earlier one. Either way the rest of the document should still be generated normally.

The helper resolves signatures in several places. In each one, the "Servidor" branch of the switch (case 3) fetches the user with `BizExpedicao.GetUsuario(...).FirstOrDefault()`. It then reads `usuario.Cod_Tipo_usuario` right away. Three methods do this: one using `codAssinatura.GetValueOrDefault()`, one using `codAssinatura`, and one using `codigoAssinatura`. The first even carries a comment saying FirstOrDefault can return null and that the branch assumes the user exists. When the user is gone, deactivated, or the code is stale, this becomes a null dereference that kills the whole generation.

The fix I want is to bail out of case 3 when `usuario` is null. A plain `break` right after the lookup does that. The name and title variables then keep whatever they held before the switch. In the first method I'll reword the comment to say both parts stay empty. I'd rather not throw a friendlier exception, because the request is for the document to still be produced. A blank signature is a visible, correctable result; a failed generation blocks the user. I'll apply the same guard in all three methods, since they share the pattern.

The second failure is in the loop over signature rows of type "11". Judge entries are detected case-insensitively by "juiz" or "juíz". Gestor entries are detected case-sensitively by "Gestor". Each match goes into `outrasAssinaturas` through `Add`. `Add` throws on a duplicate key, so a second judge or Gestor row aborts everything. Switching to indexer assignment makes the last entry win. That matches what will happen to the template variable: `DocumentoHelper.Atualiza` will then run again for each entry, so the document ends up showing the last text. I'm leaving the case-sensitivity asymmetry alone, because changing which rows count as Gestor is a separate behavioral decision. I'll just update the comment to describe replacement instead of the exception.

The fix has limits I should note rather than hide. The officer lookup `GetOficialJusticabyMatricula(...).FirstOrDefault().Nome_oficial_justica` can still be null when the user exists but no officer matches. That case is outside this request, and it still needs a look. Callers that consume the empty name and title should be checked to make sure a blank signature renders acceptably.

Tests should cover three things. First, case 3 with a code that returns no user produces empty signature parts in each of the three methods, without throwing. Second, a type-11 list with two judge rows keeps the second text under "AssinaturaJuiz". Third, the same holds for two Gestor rows under "AssinaturaGestor". Existing single-entry behavior should be asserted as unchanged.